The test suites build their SQL checks by gluing ids onto query strings with string concatenation. This is inconsistent with how the rest of the code queries the database and is fragile to copy. The tests should pass values as bound parameters through the project's shared command helper instead.

In this test, the crowd check builds a SQLiteCommand directly. It concatenates cm.IdMatch into "SELECT affluence FROM DYN_affluence WHERE id_match=" and then runs ExecuteScalar on the current connection. The sibling test files use the same pattern in their Sql and Valeur helpers. I want every such query to go through Carriere.Commande, passing the query text, an anonymous parameter object and the connection. That way the id is bound as @id and not pasted into the SQL.

Changing the shared helpers to take an optional parametres argument that defaults to null keeps the existing constant queries, such as the id_equipe=105 ones, working unchanged. Only the concatenated ones need rewriting. This call site doesn't use a helper, so I swap the constructor for Carriere.Commande inline. I should check that Commande accepts null parameters and binds anonymous-object properties by name. The assertions stay the same, so the tests still pin the affluence range against the home arena's capacity.